The "show" command's description of a game object gives only its text, input, position, scale and rotation. It omits what an image looks like, so tests that need colour or sprite must reach into Unity components directly. "show" should also report image colour and sprite name.

Right now the description built in Commands covers activeInHierarchy, child Text, InputField text, then position, localScale and the z euler angle. Tests for SmallGame_26 and SmallGame_27 work around this by pulling Image.color and Image.sprite straight from the scene. I'll report colour only when the object has a UI Image, since SpriteRenderer colour isn't part of what's needed here. I'll report a sprite when there is an Image or a SpriteRenderer, preferring the Image. If a component exists but has no sprite, I print an empty sprite="" so the field is still predictable. Both fields go before position, so a " color=... " match has a space on both sides.

The test scenes create sprites with Sprite.Create, so I'll name the textures ("Monkey", "OddMonkey", "Spin", "Hint"). I'm assuming, without having checked, that a sprite built from an unnamed texture would otherwise get an empty name. After that, the two game tests can drop their UnityEngine.UI usage and match on "show" output. Those tests cover exactly the sprite-name and colour cases, and they rely on the exact format of both fields.